Under Mono several tray behaviours of the main weather window are wrong. Minimizing does not send the window to the tray even when the "minimize to tray" setting is on. Uninstalling from About or Settings can leave the program running. An unviewed NWS alert makes the tray icon flash even when the user turned off NWS alerts in the tray. The tray temperature ignores the chosen tray font. The tray tooltip is blank after a reset. The tray icons are not cleaned up on exit. Each of these should follow the user's settings and exit cleanly.

Today the tray flashing is driven only by `unviewedSWA`. The visibility of `SecondTrayIcon`, the switch timer setup, the orange/yellow override drawing and the alternation in the tick handler all test that flag alone. `handleSevereWeather` also sets `trayIconTimer.Interval` to 1000 without any condition. So `WeatherRegistry.ShowNwsAlertsInTray` has no effect on the tray. I want one read-only property that combines the unviewed flag with that setting, and every tray decision should use it. The 1 s interval should apply only when the alert really flashes. Otherwise the configured `TraySwitchInterval` would be silently replaced.

The uninstall path in the common utilities calls `Application.Exit` with a `CancelEventArgs` and falls back to `Environment.Exit` when the exit is cancelled. Under Mono, closing the main window from inside a modal dialog's loop leaves the process running. So the utilities should raise a static event instead. The main form subscribes in its constructor and unsubscribes in `Dispose`. The handler sets `QuitOverride` and closes the owned forms, which ends the dialog. After `ShowDialog` returns, the settings handler currently does its refresh work only when `!QuitOverride`. It gains an else branch that calls `Close()`, and the About handler checks `QuitOverride` the same way. Settings should also pass `this` as owner to `ShowDialog`, so the dialog is properly parented.

Minimize-to-tray needs a Resize handler. When the state becomes Minimized, `MinToTray` is on and the window is visible, it records `RestoreBounds.Location` into `oldLoc` and calls `HideMe`. `HideMe` keeps the window on screen when no tray icon is shown, so I only act further if the window really became invisible. In that case I set `ShowInTaskbar` to false, because Mono otherwise leaves the hidden minimized window on the taskbar until the window is recreated. Changing `ShowInTaskbar` recreates the window, and Mono then raises Load again. `MainForm_Load` therefore needs a one-shot guard, or the dimension constants and the location restore would run twice. `ShowMe` has to turn `ShowInTaskbar` back on, and I still need to check that it does.

In `Dispose`, Mono's `NotifyIcon(IContainer)` constructor does not add the icon to the container. Disposing `components` therefore never reaches `TheTray` or `SecondTrayIcon`. I will dispose both explicitly before `components`, while the display connection is still open.

Smaller fixes. The reset path sets `TheTray.Text` to `String.Empty`, and `Application.ProductName` gives a meaningful tooltip instead. The tray temperature is drawn in hard-coded bold Arial. It should take the family and style from `WeatherRegistry.TrayFont` and keep the computed size, so long text still fits. I dispose the font I read from the registry. That assumes the getter returns a fresh instance each time, which I need to confirm so I don't dispose a shared object.

Tests should cover these cases:
- Uninstalling from About and from Settings ends the process and does not go to the tray.
- With `MinToTray` on and a tray icon visible, minimizing hides the window and removes its taskbar entry. Restoring brings it back at the old location.
- With no tray icon, minimizing leaves the window visible.
- The Load body runs only once across window recreation.
- With NWS tray alerts off, an alert neither flashes nor changes the timer interval, and both icons stay shown when the interval is -1.
- The tray temperature uses the configured font family.